The scene-building code for the start scene piles every screen into one method, the start-screens part. The pictogram board, the task manager and the virtual mouse are all built there next to the welcome and backups screens. That method is getting hard to navigate, and more screens are coming. I want the scene build grouped by area (board, database, communicator, games, devices, messenger, shared pieces and so on), with the same objects still created.

Right now the start-screens method of the partial `Scene` class builds everything in sequence. It creates the backups view with its container, then `View_Main` with its read buttons and sentence panel, then `View_TaskManager`, then the main camera, and last a `VirtualMouse` with its canvas and two fill images. These items have nothing to do with start screens. Because `Scene` is already a partial class, the natural fix is one file per area, each holding a static method, called in a fixed order from the top-level build after `StartScreens()`. Adding regions inside the one file would not get this split.

I move the board into `Board()`, the task manager into `OtherScreens()` and the virtual mouse into `Devices()`. I also add empty `Shared()`, `Database()`, `Communicator()`, `Games()` and `Messenger()` methods so later screens have a home. Order matters. The camera stays in the start-screens method and is now created before the board as well as the mouse, where before it came after the board. `View_Main` and `View_TaskManager` are now added to the canvas after the backups view, which is the same order as before.

A test should build the scene and check three things. Each of these objects must exist exactly once under the canvas. Their references (`readBtnBig`, `sentencePanel`, `mouse.canvas`, the fill images) must be wired. The sibling order must match the old build, since UI draw order probably depends on it.